When the app starts or the device's internet connection comes and goes, whatever on the page reflects network availability does not update. It keeps showing the state it had when the view model was created. It should follow connectivity changes as they happen.

In `Appearing` and in `Connectivity_ConnectivityChanged`, the view model writes straight to the `networkConnectionFound` backing field. That sets the value but skips the property setter, so no change notification goes out. Any binding on network availability, such as an offline banner or a refresh enabled flag, keeps its first value. This holds both on the first appearance and whenever connectivity flips between `NetworkAccess.Internet` and anything else.

The fix is to assign through the `NetworkConnectionFound` property in all three places, so the setter raises the notification. I would rather not raise the notification by hand next to each field write, because routing through the property keeps one path. I should check that the setter really raises the notification and that the property is public. The connectivity event probably fires off the UI thread, so I should also confirm that the binding update is handled correctly there.

A test should pin down two things. Calling `Appearing` notifies `NetworkConnectionFound`. A connectivity change in either direction updates it and raises a notification.